In the bill-export routine, the bytes returned by ConvertContext.Instance.ExortEco() sit in a local named just "array". That name says nothing about what it holds. This makes the export, compression and validation steps that write the working "清单" file harder to follow. The local should be renamed to say it holds the bill data. Behaviour must not change.

The export method declares a byte array initialised to null. It fills it inside a try block from ExortEco(), where the comment says any failure aborts before a file is written. Later it writes the same bytes to the "清单" working file under Application.StartupPath, once in each of two branches. The first branch deletes any existing file, writes, then compresses to SaveQDPath. The second sets SaveQDPath from the dialog before writing and validating. The generic name "array" hides that both writes use the exported bill content. That matters when reasoning about which path writes what. I am doing the same kind of renaming in the sibling files, where shengshi, Attribute1 and similar names become gcname, danWeiGCNo and so on.

I will rename the local to billData. I will update the declaration, the assignment and both WriteAllBytes calls together so nothing still refers to the old name. A bare rename is the right scope. Restructuring the duplicated write logic would risk changing the order of deletion, compression and validation. The null initialisation and the catch path stay as they are. The compiler will catch a missed reference, so no new test is needed beyond the existing export behaviour staying the same.